The main form does not build. It asks for a file's encoding through a helper that does not exist, and it saves the window state under a setting name the settings class does not define. It should compile again, rewritten files should keep their original encoding, and the window state should be remembered between runs.

Right now the rewrite loop calls GetFileEncoding with a UTF-8 fallback, but no such method exists. A TxtFileEncoder.GetEncoding now reads the byte-order mark. It returns UTF-8, UTF-32 LE, UTF-16 LE, UTF-16 BE or UTF-32 BE, and otherwise the default it was given. I will call GetTextFileEncoding with the same UTF-8 fallback and cast the result to Encoding, so the local stays typed as Encoding. I still need to confirm GetTextFileEncoding exists and passes the fallback through to that detector. The order of checks matters: FF FE 00 00 has to be seen as UTF-32 before UTF-16 LE. A file shorter than the mark falls back to the default.

SaveSettingsOnClose writes SavedWindowState, but Settings only has IsSaved, WindowLocation, WindowSize, WindowState and PubDir. I will use the existing WindowState key rather than add a second one. That way the stored value is the one the restore side probably reads, and I still need to check that the load code uses WindowState too. For tests, the harness can run the rewrite on a UTF-16 file with a byte-order mark and check that the output still starts with FF FE. It can also close the form while maximized, reload the settings and check that WindowState holds the maximized value.